The view model stops compiling against the updated modal page service. The call that reopens the sale timeslot dialog for an existing line still passes the line's timeslot id under an argument name the service no longer accepts. It also keeps a using directive for Alvono.Forms.Timing, which is no longer wanted. The dialog should still be seeded with the line's date, item number, description and timeslot.

When the user picks a line, this view model calls _modalPageService.ShowSaleTimeslotDialogPage. It passes the line's TimeSlotStart date, ItemNumber and LineDescription, plus the line's TimeSlotId as the named argument timeslotId. The service signature has probably been reworked so that parameter is now called timeslotIdToMatchPackageGroup. The new name suggests the id is used to find the matching package group, not to preselect an exact slot. Because the argument is named, the old call no longer binds. The fix is to pass line.TimeSlotId under the new name. I keep it named rather than positional, since passing it by position could quietly land it in the wrong optional parameter.

The Alvono.Forms.Timing using also goes. Nothing in the parts of this file I am touching seems to need it, though I should confirm the rest of the file compiles without it. Other callers of ShowSaleTimeslotDialogPage that still use timeslotId need the same rename.

A test should check that picking a line opens the dialog with that line's date, item number, description and TimeSlotId. It should also keep the existing behaviour when DialogResultSuccess is false. I should also check what happens when TimeSlotStart is null, because .Value is still dereferenced there.